When the server reports a newer update-list version, the background reload of required data is not forced. After a failed load (for example a missing database file), pressing Reload does not reliably fetch every file again, so the client can stay in a failed data state. The background reload should be forced, the way the login loads data.

Today ClientDataVersionWatcher waits for the login to load the data. When ServerParam.updateListVersion is newer than the loaded version and no login is running, it raises "LoadRequiredData" with emTarget.All, isForce false and isBackground true, once for that version. Because the load is not forced, the loader may skip files it thinks are already handled. That is probably why a reload after a failure does not fetch the failed file again and DbManager can stay failed. The fix is to raise the event forced, as the login does, so every file is fetched again.

The doc comment needs to say the load is forced and why. The MenuLoginTests handler counts background loads only when isForce is false, so it has to expect true. A new test should remove database.bytes and let the background load fail with the ERROR_RELOAD dialog. It then restores the file, presses Reload, and asserts that loading finishes with success and DbManager.Instance.IsFailed is false.